The generator panel appears no matter which editor is active, even though its compose output can only go into the piano roll or the wind editor. It should show only when one of those two editors is active, so users are not offered a tool that has nowhere to write.

When the active editor changes, EditorHost refreshes its chrome. It sets _theoryHost visibility from whether ActiveEditor is an IMelodicEditor, applies layout chrome for the drum picker and guitar editor, and points EffectStrip at the new editor. The generator panel has no visibility rule in this refresh, so it probably stays visible for editors it cannot target. EditorSet.BuildComposePanes only wires compose panes to Piano.PianoEditor and Wind.WindEditor. I'm not reusing the IMelodicEditor check because it is probably broader than those two editors. A guitar editor, for example, may be melodic and still have no compose pane. So I'll test for the two concrete types directly and leave a comment pointing at BuildComposePanes, so the two places stay in sync.

The panel may need an initial hidden state, or this refresh may need to run on startup. I still need to check that. Keyboard routing relies on visibility for the theory host. I should check whether the generator panel takes keys in the same way. A test should switch ActiveEditor between piano, wind, drums and guitar. It should assert that the panel is visible only for piano and wind.